A method in the dortatia namespace stores the bee fly-time estimate in a local named `_delay`. The leading underscore makes it look like a private field, which misleads readers. The local should follow the same naming convention as the other locals, with no change in behaviour.

The method calls `EffectManager.Instance.showFruitFly` to send a bee from `position` to just above `cupTransform`. It then takes `FruitFly.getEstimateTime` for the same path, converts it to whole milliseconds, and keeps that in a local called `_delay`. That value raises `delayToCompleted` if it is larger, goes to `updateCount`, and is returned. The underscore prefix reads like a member field, not a local, and that is the only issue. The logic is fine.

I'll rename the local to `delay` and update its four uses in the same method. `updateCount` already has a parameter called `delay`, but that belongs to a different method, so there is no clash. No field or parameter in this scope is probably named `delay`, but I'll check that the compiler agrees. Nothing else needs to change. Because behaviour is identical, the existing behaviour is what a test should pin: the value returned and the way `delayToCompleted` is raised.